Many game tests open a fresh run the same way: boot, tap through the title screens into a new game, and close the first tutorial. Several also force the first days' action cards to one kind. Each test class repeats this boot-and-tap sequence, and some keep a private helper for it. When the title or tutorial flow changes, every copy has to be fixed separately. All tests should share one common way to enter the dungeon.

In this monster test, entering the dungeon is spelled out inline: TestGame.Boot, then a long TestGame.Do with touch, waits, the three pageTitle taps, and CloseTutorial. The same sequence is repeated in the dungeon-set, special-modi and top-bar tests, and the cloud-data tests repeat it without CloseTutorial. ActionCardTests has a private EnterDefence that also overwrites eTaskTree columns with given TaskKeys before the wait and tutorial close. Dealer and compose tests repeat that loop for just the first day.

I'll move the fuller version, with a params TaskKey array, onto TestGame as a public static method. It returns the screen output so TopBarTests can still check it. When no kinds are given it runs the plain sequence, so one method covers every caller. The tree must be overwritten after OnNewGame and before "wait 4", the same order the callers use now, and only cells that aren't eUnDeploy are changed. CloudDataTests still presses its own option-menu taps afterwards, and now that also comes after CloseTutorial. TestGame needs a using for CALMENO to see TaskKey. The existing tests, unchanged in what they assert, are the check.